The address book pages hardcode raw numeric data identifiers (100600 for address data, 100650 for the group list) in several places. That makes the code hard to read and easy to get wrong. They should use named references consistently, including the list page in the other file.

Right now OnAdd calls on_add_with_pid(100600, CreateInfo()) when MessageNum(100) passes. Two init_page overrides call set_info_to_list(100650, "GroupList"). A page in another file repeats the same 100650 literal. Nothing at these call sites says what the numbers stand for, and if an id ever moves, every copy has to be found by hand. The sibling call get_information(SYS_INFO, "B_N") already uses a named identifier, so named ids are the convention here.

I'll use ADB_DATA for 100600 and ADB_GPLT for 100650. Their definition and values still need checking, probably in a shared base class or constants holder. Behaviour must not change, so each name has to resolve to exactly the old number. I'm leaving MessageNum(100) alone because it is a count limit, not a data id. A test should confirm that adding an entry and loading the group list still hit the same ids as before.